Small cleanup in the Service Bus server code. The relay binding setup names its timeout variable `timeSpanReplay`. That is a misspelling of "relay", and it makes the code read as if it concerns message replay. Separately, the row loop that builds the update statement computes an ordinal it never uses. Both should be tidied so the code reads clearly, with no change in behavior.

When the netTcpRelayBinding is configured, I build a TimeSpan from bindingTimeOut and assign it to both SendTimeout and ReceiveTimeout. The local holding it is called timeSpanReplay. It is clearly meant to be "relay", since it belongs to the relay binding. I'll rename it to timeSpanRelay and update both places that read it. It is a method-local, so nothing outside that method is affected. OpenTimeout, CloseTimeout and CommandTimeout stay exactly as they are.

In the select loop, when updateStatement and externalField are both non-empty, the code stores reader.GetOrdinal(externalField) in testToGet. It never reads that variable, and the next statement calls GetOrdinal again inline. I could instead keep the local and reuse it. That would save a call, but the name is meaningless, and the simplest tidy-up is to drop the dead line. One subtlety is that GetOrdinal throws if the field is missing. The remaining inline call still throws in the same case, so the failure behavior doesn't change. No test should need to change. A build plus an existing run of the relay host and the update path is enough to confirm the timeouts and the _ID_newValue substitution still behave as before.